When a request item is deleted from a project that has no execution groups, its references in display groups are left behind. The deleted item should be removed from display groups in every case, so they do not keep pointing at items that no longer exist.

DeleteRequestItem removes the item from CurrentProject.ProjectItems and increments DeletedItemsCount. It then returns right away when ExecutionGroups is null or empty. Only after that early return does it loop through execution groups, calling RemoveItemFromExecutionGroup with the third argument true, which the doc comment says also resets conditions that watched the item. The display group cleanup comes after that, so it is skipped whenever there are no execution groups. The doc comment states this outright, but it is plainly a bug: the two kinds of group have nothing to do with each other.

I'll turn the guard around so the execution-group loop runs only when groups exist, and then fall through to the display-group block rather than returning. I'll update the doc comment to match. The existing display-group guard stays as the method's own exit point. A test should delete an item from a project that has display groups but null or empty ExecutionGroups, and check that the item is no longer in any display group. A second test should confirm that execution groups are still cleaned when they exist.